Cycling through weapons sometimes never lands on the first weapon slot. Whether it can be reached depends on a per-room weapon list rather than on the player actually holding it. The first weapon should always be reachable when cycling in either direction, so players aren't stuck.

The two cycling blocks in `WeaponManager` count `index2` down through the slots. At slot 1 they pick `changewep = 0`, but only if `RoomMultiplayerMenuSP.Awooledweops` contains "[WEP01]" and `changewep` is still -1. When that entry is missing, control goes to the else branch and `index2` is decremented, so slot 1 is skipped. Cycling then probably ends without a valid choice or jumps past the first weapon.

Slot 1 selects weapon 0, so I want it always selectable. I'll drop the list check for slot 1 in both blocks and keep the `changewep == -1` guard, so an earlier match still wins. The checks for the other slots need a separate look before I touch them; I'm leaving them alone. A test should show that cycling in both directions reaches the first weapon even when the room's list lacks that entry.